The track selection tests and the garage tests each keep their own private copies of the same two helpers. One asserts that a set of labels is drawn on the GUI and lists the drawn texts on failure. The other taps a skin button by custom style index and then advances one frame. The copies are identical, and more scene tests will need them. They should live in one shared place next to the existing drawing checks, so every test file behaves the same and a fix lands once. No test should change in what it checks.

In the track selection test class, `Press(int style)` taps `G.Button(G.Skin.customStyles[style])` and calls `Host.Step()`. `Shows(params string[] t)` asserts `G.Drawn(x)` for each string and, on failure, joins `World.Texts()` into the message. The garage test class has the same two methods word for word. It also has a small `S(int i)` accessor for a custom style. Both classes already lean on the static `GarageScene` helper, aliased as `G`, for `Button`, `Skin`, `Drawn` and `Tap3D`. So these helpers are really scene-GUI operations that happen to be declared privately in each test.

I'll add `Shows` and `Press` as public statics on `GarageScene`, right after `Drawn`, with the same bodies. Inside that class they can call `Drawn`, `Button` and `Skin` directly. `Shows` needs the xunit assertion, and I'll write it as `Xunit.Assert.True` so the helper class doesn't need a new using directive. I'll give `Press` a short doc comment. The extra step after the tap is easy to miss, and it is what lets labels redraw before the next `Shows`.

The alternatives are a shared base test class or an extension type. A base class would tie the two test classes to a hierarchy for the sake of two methods. The `G.` prefix is already the idiom every test uses for scene access, so putting the helpers on `GarageScene` matches how the code is already read.

Every call site in both files changes to `G.Shows` and `G.Press`, and the private copies go. That covers the star-unlock browse, the buy-with-coins flow through the store, and the back/coins/multiplayer test in the track file, plus the sale and car-browsing tests in the garage file. In the garage file I'll also drop `S(int i)` along with the two helpers, which assumes nothing else in that class still uses it. That needs a check against the rest of the file before I remove it, or the build breaks. I'll also grep the rest of the test project for any other private `Shows` or `Press`. A leftover static with the same name would still compile, because the unqualified call binds to the local method, but it would defeat the point.

Behaviour must stay identical. `Press` still steps exactly once after tapping, so the frame counts in the tests don't shift. For example, `G.Press(4)` followed by `Host.Step(200)` must still end with "Track1" as the last load request. The failure message text stays the same too. The tests themselves are the check. They should pass unchanged, with the same label assertions ("1/3", "You need 5 more stars to unlock this track, or buy it with coins!", "SALE\n30%\nOFF") and the same load requests and prefs, such as "Piste_Sbloccate" becoming "110" and "my_money" becoming 1000. If any of them starts failing, the shared helper has drifted from the old local copies.